The Outlook service no longer builds. It still refers to Outlook types under the old bare `Outlook` namespace, which the other Outlook code has moved off. It also uses a `ServiceAvailabilityStatus` value that no longer exists, and it relies on an internal MAPI33 namespace it should not need.

There is also a real bug when a new message is created through MAPI. Changes are saved only when `SetProps` reports problems and skipped when it reports none, which is the wrong way round.

The service should compile cleanly again and save a message only when the properties were set without problems.

Right now the service aliases every Outlook object model type it uses from `global::Outlook`: `_AppointmentItem`, `_ContactItem`, `OlBusyStatus`, `OlItemType`, `_Application`, `_MailItem`, `MailItem`, `NameSpace`, `ContactItem`, `MAPIFolder` and `Items`. The interface's `SetOutlookApp`, the new contact handler, the message store wrapper and the calendar mining code all now spell these as `global::Microsoft.Office.Interop.Outlook`. This file has to follow, or `SetOutlookApp` will not match its interface and the types passed between these classes will not line up. I'm keeping the aliases and only repointing their targets, so the code that uses them is untouched. Dropping the `__MAPI33__INTERNALS__` using should be harmless, because the other files pull in `MapiTypes` and related names through explicit `MAPI33.*` aliases. Still, I should compile to confirm nothing here needed it.

The status value comes next. The service sets `ServiceAvailabilityStatus.Int_Unavailable` in three places: when the worker thread ends in the faulted state, when no `OUTLOOK` process is found, and when Outlook reports it is working offline. The contacts code now compares against `Available` and `Unavailable`, so I'll use `Unavailable` in all three places. That keeps the status this service publishes the same as the value that code treats as "we left", where it clears the user's entries and the contact list. Every other use of the enum in the project still needs a look, since a leftover old member name will break the build somewhere else.

The behavioural bug sits in the path that creates a message through MAPI. After `message.SetProps(PropVals, out problems)` returns `Error.Success`, the code saves only if `problems` is null or `problems.Length > 0`. That means a clean write with an empty problem array is never saved, while a partly failed write is. The intent is clearly the reverse, so the condition becomes null or `Length == 0`. I'm keeping the null case, since `SetProps` may hand back no array when every property was written. After this, a write with problems falls through to whatever the non-save branch does; I should check that branch so the failure is logged or reported rather than silently dropped.

In the same block, `newitem` is released right after its `MAPIOBJECT` has been turned into an `IMessage`. `Marshal.ReleaseComObject` throws if it is given something that is not a runtime callable wrapper. With the interop types changing, I'd rather guard the release with a null check and `Marshal.IsComObject` than risk an exception in the middle of a save. I'm not using a broad try/catch around it, because the guard keeps real failures visible. Setting `newitem` to null afterwards stays as it is.

Other files need the same rename: the interface, `NewContactHandler`, the store wrapper and the calendar mining classes. Their stale usings, such as the old CTI, Reflection and `MAPIConstants`-based references, also go, along with the free/busy property tags now taken from `OOMCalendarEntry`. I'll build the whole solution rather than this project alone, because anything else holding `global::Outlook` will fail only at compile time.

For tests, I want to pin down the save decision. A `SetProps` that returns success with a null or empty problem array must lead to `SaveChanges(0)`, and one that returns a non-empty array must not. I'd also assert that going offline, and having no Outlook process, leave `Status` at `Unavailable`. On the contacts side, that value should trigger the clearing path.